When restoring sheet visibility in a workbook, the code releases the Excel COM objects it holds only if every step succeeds. If setting `Visible` on a chart or worksheet throws, or the loop fails partway, the chart, worksheet and `Sheets` references are never released. This can leave Excel running in the background. These objects should be released on every path, including when an error occurs.

The method gets `book.Sheets` and walks each `SheetItem2`. Depending on `IsChart` it casts the named sheet to `Excel.Chart` or `Excel.Worksheet` and sets `Visible` to hidden or visible according to `IsHidden`. It then calls `Utilities.MRCO` on that object, and after the loop calls it on `xlSheets`. An exception from setting `Visible`, for example on a protected workbook or when hiding the last visible sheet, or from the indexer lookup, jumps straight to the outer `catch (Exception err)`. Every pending `MRCO` call is skipped, so the COM references stay alive.

I want each release tied to the scope of its object. I'll wrap the visibility logic for `cht` and for `ws` in try/finally with `MRCO` in the finally, and wrap the whole loop in a try/finally that releases `xlSheets`. That is better than adding release calls to the outer catch, which can't reach the loop-scoped variables. The existing catch stays as it is, so error reporting doesn't change. Nothing outside the method needs to change. A test should force `Visible` to throw and confirm that both the sheet object and `xlSheets` are still passed to `MRCO`.